The battle result test walks by hand through the taps that start a single challenge with two friends' decks. The battle menu test repeats the same walk, with extra checks on the board size and the friend deck list. The copies can drift apart and the result test skips those checks. Starting the challenge should be defined once and shared.

In BattleResultTests, the test adds follows for PLAYER02 and logs in. It then taps btnBattle, btnSelectSingleHero and hero #4, and then the first challenge cell's btnSubmit. It waits only until the second friend deck's btnUse is shown, taps both btnUse buttons and then btnStart. BattleMenuTests does the same walk more carefully. It asserts the board has 16 cells, checks that the view is friendDeckListView, and waits until the list holds exactly two decks. Two copies of one long tap path can drift, and the weaker wait here can let a later tap run too soon.

I'll lift the more careful walk into an internal static method on BattleMenuTests and call it from both tests. Keeping it there, next to the test it came from, beats a new helper class. The result test picks up the stricter checks. It still needs PLAYER02 to follow two players so two decks appear, and its AddFollows setup should give that. It stays responsible for checking ChallengeStart(Clone) and everything after.